The native-storage and vector helpers in Module1 have short, meaningless names such as azd, azc, arp, arv, azn, arq, aro, akp, akr, akm, apr and apt. Call sites in the equality checks, vector allocation and teardown, fill, copy and swap routines give no hint of what is being done, and the doc comments inherit the same opaque names. I want each of these helpers to carry a name that states its operation, and I want every caller, comment and test updated to match. This matters because the code is hard to review and maintain as it is. Behaviour must not change.

Right now every operation on a 28-byte NativeStorage goes through a helper whose name says nothing. azd is the equality test used by the device-info comparison, by the PTZ element comparison (its part at offset 0) and by the video stream config comparison. azc is its negation, used in the 56-byte service-param loop, where a true result ends the whole comparison with false. arp destroys a storage, arv assigns one from another, azn swaps two, arq returns the character pointer, and aro copy-constructs. On the vector side, akp is called when the requested capacity exceeds 76695844, and akr allocates the block. akm destroys the element range before the block is deleted. apr and apt play the same roles for the 104-byte PTZ elements, with a bound of 41297762.

The problem is only one of readability. Each reader has to work out afresh that azd means "equal" and azc means "not equal", and the comments make it worse with phrases like "if azc returns true" or "released through arp". I plan to rename these helpers to names that say what they do: NativeStorage_Equals, NativeStorage_NotEquals, NativeStorage_Destroy, NativeStorage_Assign, NativeStorage_Swap, NativeStorage_CStr and NativeStorage_CopyConstruct for the storage operations. The vector helpers become ThrowServiceParamsTooLong, AllocateServiceParamBlock, DestroyServiceParamRange, ThrowPtzSpacesTooLong and AllocatePtzSpaceBlock. The two throw names are my reading of what happens when the capacity check fails, and that probably means a length error. I still need to look at their bodies to confirm the name fits.

I could add descriptive wrappers and leave the short names in place, but then two names would mean the same thing, and callers would drift between them. A straight rename keeps a single name for each operation. The compiler also catches every call site I miss, so a partial update can't slip through unnoticed. I'm leaving the other short names, such as ats and att, for a later pass. Widening this change would make it harder to check that nothing except names moved.

No call site changes arguments, offsets or order. The 56-byte elements are still handled as two 28-byte halves at +0 and +28. The PTZ comparison still pairs the storage at 0 with PtzSpace_Equals at 32. The capacity bounds and the 56 and 104 strides stay as they are. The front-to-back copy loop, the back-to-front loop and the swap-with-skip-self loop keep their current structure. I'll rewrite the comments that name the old helpers so they name the new ones. Where that pushes a line past a sensible width, I'll rewrap it without changing its meaning.

The other places that need the rename are the partial class holding OnvifDeviceInfo_IsEqual, StringList_Tidy and the service-param fill and copy routines. So do the VideoStreamCfg helpers and ConnectImagingBinding, and the std.NativeStorage copy and destroy members along with their summary. The Native test helper that turns storage into text needs it too, as do the NativeTests assertions. More files probably reference these helpers as well, and a full build will find them.

The tests should keep pinning the same behaviour under the new names. A storage copied from an original that is then destroyed still reads back the text. The emptied original reads as "". NotEquals between the two is true, and Equals between the copy and a fresh storage with the same text is true. The slot test that assigns two-string pairs and then swaps them should still pass unchanged, since it exercises Assign and Swap on both halves of each element.